In the test scene, the ball shop's price objects exist but the MenuBolas script never gets them, so it cannot hide prices of owned balls. The four skill buttons also start with no price and blank price labels. Tests of the ball and skill shops need real wiring and starting prices to check the menus' actual behaviour.

Scene setup creates Bola1Valor through Bola5Valor with Obj and then throws them away. The MenuBolas component's MenuBolasValor1..5 fields probably stay null, so whatever the menu does with them either fails or touches nothing, and a test can only check the loose objects by name. I find the MenuBolas component in the scene and set each field by reflection on the name "MenuBolasValor" + i. That keeps the existing loop shape and avoids five separate assignments. The test can then read the prices through the menu's own fields rather than guessing which object the script uses. I still need to check that the field names match exactly, because GetField returns null for a wrong name.

Each botaoSkill object gets a CompraSkill, but valorInicial is never set and the botaoValor labels stay empty. I give the four their starting prices, 60, 70, 80 and 50, both in valorInicial and in the label text, so the two always agree. The tests should pin down that skill 3 shows "80" with valorInicial 80 while skill 1's price has become 290. They should also check that the ball test hides the owned balls 2 and 4 and leaves ball 1's price visible.